When the reservation service takes items off a reservation, the till's linked order should follow. If a line drops to zero, such as a wine that was added at the till and sent back to the service, it should leave the order. A line reduced by one, like one beer less, should show the lower quantity. Stock used by a removed product's recipe should be returned. Otherwise the till bills items that are gone, and stock figures drift.

The test ItemAddedAtTheTillIsSentBack only checks the outbound direction today. A line appended at the till with Database.AppendOrder reaches the reservation on the service. That line has no ProductId, so it never touches stock and cannot show whether stock comes back. I want to cover the reverse direction. The service posts negative quantities to /api/v1/cytavik/reservations/{id}/items, and the till's order has to shrink in response. I still need to check how the sync code applies negative deltas today. It probably either ignores them or leaves zero-quantity lines in the order, and it probably does not reverse the recipe's stock deduction.

To make stock observable, I create a real StockItem and a valid Product "Víno" whose recipe uses 0.2 of it, then append the order line with that ProductId. Appending probably deducts 0.2 from stock that starts at nothing. After the service removes the wine, stock should read exactly 0. That is the clearest proof the deduction was reversed, not just hidden. The single service call sends both a full removal (Víno −1) and a partial one (Pivo −1), so both paths run together. The test should pin down three things. The order ends with two items. Those items are ("Pivo", 1) and ("Snídaně", 1) in that order, which keeps the line order stable. The wine's stock quantity is back at 0. Since sync is asynchronous, I wait on the item count before asserting.